The handlers for the e-voucher number text boxes are named as if they handled a phone number field (textBoxPhoneNum_…), which misleads anyone reading or wiring up these forms. Their names should match the textBoxEvouchno controls they serve, across every panel, with behaviour unchanged.

The TextChanged, Leave and KeyDown handlers in the BoKuan authorize panel are named textBoxPhoneNum_…_AuthrizePanel_BoKuan. They act on textBoxEvouchno_PanelAuthrize_BoKuan, though. The Leave and KeyDown handlers just hide its tooltip, and the TextChanged handler trims the text when validation fails. The same mismatch exists for the ShouKuan panel, the FeiYongBaoXiao form and the plain textBoxEvouchno handlers. One doc comment even says "despite its name", which shows the name is the problem. I rename each handler to textBoxEvouchno_… and keep its suffix so the panels stay distinct. The bodies don't change. The validator's "手机号" label and the "手机号" comment above the BoKuan TextChanged handler stay as they are, because changing them would change or blur behaviour, not just naming.

Every designer subscription (+= new EventHandler(...)) has to be updated in the same step, or the build breaks. I also need to search for any other references to the old names. There's no logic to test. What matters is that the project compiles and that each box still clears its tooltip and trims invalid input as before.